The data set selector in the stock chart misbehaves in two cases. If the chart's main data set is set before the selector's template has been applied, the selector throws instead of waiting for its template. If the template is applied more than once, the handlers for the main and comparison selector collections are attached again each time. After that, every collection change runs the visibility update repeatedly. Setting the main data set early should work without error, and re-applying the template should not duplicate any work.

Today MainDataSetProperty_Changed looks at only one thing, whether the new value is a non-null DataSet. When it is, it walks _mainDataSetSelector.Items to find the wrapper whose DataSet matches. That field is the combo box part and is only assigned once the template is applied. The existing comment even admits that a change arriving earlier fails there. A MainDataSet set from code or XAML before the control is loaded therefore dereferences a null part.

The fix is to also require _mainDataSetSelector to be non-null and otherwise do nothing. I am not queuing the value for later, because template setup already binds the combo box to the chart. When the template is applied, that binding probably selects the matching item on its own. I'll state this in the summary comment.

The second problem is in the template setup. It subscribes _mainSelectorDataSets_CollectionChanged and _comparisonSelectorDataSets_CollectionChanged to the chart's collections each time it runs, so a second template application stacks a duplicate subscription. Tracking a flag would work, but unsubscribing right before subscribing is simpler. Removing a handler that was never added is harmless, so the first pass behaves as before. The new-ed delegates compare equal for the same target and method, so the removal really does match.

Tests should cover two cases. First, setting MainDataSet on a selector whose template is not yet applied must not throw, and once the template is applied the matching item should end up selected. Second, applying the template twice and then changing each collection must run each handler once per change.